Creating a participant from booking data misbehaves when details have to be taken from the invoice receiver. If the participant has no address and the invoice receiver has an empty address list, the code throws instead of storing an empty address. Contact details are written to the database even in the mode that should not save anything. When contacts are copied from the invoice receiver, the participant also gets empty placeholder contacts of the same kinds, so duplicates appear. Contacts should follow the same saving rule as the person and address, with one entry per contact kind.

When `src.address` is null, the participant takes the invoice receiver's first address through `TeilnehmerAdresse?[0]`. The null-conditional only guards a null collection. An empty collection still throws on the index, so the existing fallback to an empty address is never reached in that case. Taking the first element or null keeps the `invoiceReceiverAddress != null` check meaningful and lets the empty-address path run. This uses LINQ's `FirstOrDefault`, so I need to confirm the file already has the matching using directive.

The contact handling has two separate faults. In every branch (contacts from `src.ContactCollection`, contacts copied from the invoice receiver, and the empty placeholders for each "KontaktArt"), the contact's `Save()` is called unconditionally. Meanwhile `person.Save()` is already guarded by `withSaving`, so a dry build still writes contact rows, and those rows probably point at a person that was never saved. I'll guard each contact save with `withSaving` to match the person and address. I'd rather do that than drop the saves and rely on the person's save cascading, because I don't know that the collection cascades.

The second fault is in the copy from the invoice receiver. It never records the copied method names in `exists`, so the placeholder loop that follows adds an empty entry for those kinds as well. Adding `con.methodName` to `exists` inside the copy loop should make the placeholder loop skip those kinds. I still need to check how that loop compares `exists` against `dr[0]`, so that the names match exactly.

Tests should cover three things. An invoice receiver with an empty address list must not throw and must leave an empty address. Running with `withSaving` false must write no contacts. A receiver with one contact kind must leave exactly one entry of that kind, plus one placeholder for each remaining kind.